The ETC section of the report breaks in two ways. When ETCVisibleFunc is called with ETCType.None, it still parses the ETC info string first. A blank or single-line value, or a first line with no colon, makes it throw before anything is hidden. Even when it runs, None leaves the ETC text label visible with its designer text. Separately, the quantity total restarts on every page, so a group that spans pages prints several partial subtotals. None should work with any ETC string and hide the whole ETC block, and each group should print one quantity total.

ETCVisibleFunc starts by splitting sETCInfo on CRLF and reading etc[0] and etc[1]. It then splits the first line on a colon and reads splitRContents[1]. All of this runs before the switch on eType. So a caller passing ETCType.None still needs a two-line string whose first line has a colon. If it is missing, an IndexOutOfRangeException is raised, which makes no sense for a mode that only hides things. The None branch also only hides lblYearTitle, lblMonthTitle and lblDayTitle. xrETCInfoTwo keeps its designer text and stays visible, so the "no ETC" report still shows placeholder text.

My fix is to move the parsing into the ETCType.ALL case, the only branch that uses eContents. That gives None no input requirements at all. I could wrap the parsing in guards instead, checking the array lengths and falling back. But that would quietly hide bad input for ALL, where the text really is needed, and ALL's expectations are already written down. Keeping the parse local to ALL is simpler. C# lets case sections declare locals, and the names don't collide with anything in the other branch. tR and vR stay as computed-but-unused values, as they are now. For None I add xrETCInfoTwo.Visible = false next to the label hides and reword the comment to match.

The summary problem comes from SetSummary setting cellSummary.Running to SummaryRunning.Page, which SetGrid calls for QUANTITY_SUM. A group that runs over a page boundary gets one subtotal per page. The setup near the QUANTITY binding already builds a per-group running total, and it is then overwritten with a page one. Switching Running to SummaryRunning.Group makes the final summary agree with that intent. The "{0:#,##0.##}" format and IgnoreNullValues stay as they are. Both comments that describe the per-page behavior need to say per-group. Whether SetSummary is used for other cells elsewhere still needs a check, since they would switch to group totals too.

Edge cases for ETC: ALL still throws on malformed input, and I intend that. None now works with an empty string, a single line, or no colon. Any other ETCType values in the switch keep whatever they did before, except they also no longer hit the up-front parse. I should look at which callers, if any, relied on that throw. For the summary, the band holding QUANTITY_SUM has to be a group footer for Group running to mean anything. That looks right from the existing comments, but it is worth confirming in the designer.

Tests should check three things. First, calling ETCVisibleFunc with ETCType.None and an empty sETCInfo does not throw, and it leaves xrETCInfoTwo and the three date labels invisible. Second, ETCType.ALL with "a:b\r\ntext" and a tab-separated date sets xrETCInfoTwo.Text to "text" and fills the day, month and year labels. Third, after SetGrid, QUANTITY_SUM.Summary.Running is Group. If possible, a rendered report with a group crossing a page should show one total equal to the group's sum.